The world-map UI test for the battle HUD's auto toggle builds its battle by hand. It calls into the battle manager directly, fakes the in-battle state and hero list, and loads a level scene by index. That does not show that a player can reach the toggle through the real UI or that it works there. The test should instead reach a hero trial battle the way a player does, from the main menu's adventure building. It should then check that tapping auto flips the auto mode, with no MOBA manager involved.
</thinking_mode>

Today the test calls EnterBattle with BATTLE_NORMAL and sets InBattle by hand. It clears HeroIds and adds hero 9, loads host::BattleScenes.LevelScenes[2] with Application.LoadLevel, and pumps three frames. It then forces MobaAutoMode to false, calls OnAutoToggle on whatever BattleHUD FindObjectOfType returns, and asserts the mode becomes true. The flow never passes through the menu, the session, or the scene loader. So it only proves the handler works on a staged world, and the header comment's "outside MOBA battles" is vaguer than what is really exercised.

I'll drive it like the other tests in this class. I start the session with the sample's CGAskEnterBattle reply lines and give the profile a hero in m_Heroes[1] so the trial has someone to field. Then I wait for UIMainMenu/Buildings/Menu_maoxian, tap it, and pump until ssSceneLoader is no longer loading and ssGameWorld has a player hero at slot 0. I'll allow a generous 2500-frame budget, since a real scene load plus a server round trip takes longer than the old three frames. I'll find the HUD by its path, ViewInGame/HUDBattle, rather than FindObjectOfType, so the test hits the HUD the player sees.

I no longer preset MobaAutoMode. The trial may start with auto on or off, and forcing a value would hide what the real entry path sets. So I read the current value, toggle, dispatch the queued commands against the world, and assert that the value changed. That pins down that the toggle has an effect in a non-MOBA battle without assuming its starting state. I'll rename the test and update the header comment to say "hero trial".